The grid editor still compares the record status column against the old ADO status codes, such as the deleted and unmodified values of AdoRecordStatusEnum. Elsewhere in the grid editor, rows are now marked through RecordStatus (Clean, Change, Delete), so these checks test against a vocabulary that no longer defines row state. Deleted filler rows and edited label rows should be recognised using RecordStatus, so that filler cleanup and label validation follow the status values the rest of the editor writes.

Right now the filler-row cleanup resets capIdCol to -1 and accepts changes only when FillerRow is 1 and the status column equals the ADO deleted code. The two label-validation loops skip rows whose status is the ADO deleted or unmodified code and validate the rest: one does a binary search against invCatList, the other rejects an exact empty string. Around this file, rows are being marked with RecordStatus.Change instead of RowStatusChanged.Changed, and RecordStatus.Delete instead of the month-prod deleted code. That means these comparisons can end up testing against values nothing writes anymore. Deleted filler rows would then never be cleaned, and deleted or clean rows would be validated when they should be skipped.

The fix is to compare against RecordStatus.Delete and RecordStatus.Clean, casting to int as the other files do. Deleted maps to Delete and unmodified maps to Clean. I am not inventing new integer constants or a translation layer, because one enum for both writing and reading is the point. The DBNull guard on the filler column has to stay ahead of Field<int>. Field<int> on the status column itself still throws on null, so I assume that column is always populated. Something still needs a look: the irrevocable-change switch elsewhere also lists the literal cases 1 and 3. If RecordStatus.Change equals either of those, the switch will not compile, so the enum values need checking.

A test should build a table with a filler row marked RecordStatus.Delete and confirm its cap id becomes -1 and its changes are accepted. For label validation, rows marked Delete or Clean with empty labels should pass, while a Change row with an empty label should be rejected.